In the old address section of the form, in both the English and French layouts, the Province label has no entry field next to it. The new address section does, so users cannot fill in the old province. Add a matching input area beside it.

Right now the old address block draws "Province" in a rectangle starting at x 73 with width 122. The next calls are the postal code label at x 294 and its entry field at 398, 162, 64, 18. The gap between the two labels is left blank. A comment even calls this out as a difference from the new address block, but it reads as an oversight rather than a design choice. The French rendering further down has the same gap under "Province" / "Code postal".

I'll add a FillUserEntryField at 197, 162 with width 95 and height 18 in both language blocks. It lines up on the left with the city field at 197, 136. It ends at 292, just short of the postal code label at 294, so nothing overlaps. That is probably the same geometry the new address block uses, though I should check. The comment becomes false, so it goes. A rendering check should confirm that the field appears in both languages and stays clear of the postal code label.